The sounding dialog is meant to tidy each value when the user leaves a box: the reference padded to four digits, levels to two decimals, "seco" upper-cased, empty blow counts filled in. None of that happens today. The tests also cannot check it, because they can only type into boxes, never leave them. The tests should be able to walk through the boxes as a user tabbing would, and to reopen the dialog on files already saved. That way the exit clean-up and the save-then-open round trip can both be checked.

The form's handlers such as TXTREFE_Exit, TXTCOT1_Exit and TXTGO1S_Exit take a single Cancel As Boolean and have no Handles clause, so nothing ever calls them. I am wiring them to LostFocus elsewhere, which also lets TXTDENU's formatting go through Val. Once they fire on losing focus, a test has to move focus the way a user does. Setting Text alone proves nothing. So I want a helper that takes the form and pairs of control and text. For each pair it focuses the control, sets the text unless it is Nothing, and moves on. Focusing the next control makes the previous one lose focus, which probably raises LostFocus synchronously. The last box needs somewhere to go, so I finish on F.CMDSAIR, focusing it without clicking. Nothing matters for boxes like TXTCA1S, whose value another box's exit fills in. It is also for combos the test only passes through to fire COMBOBOX1_Exit. Focus only takes on a visible control, so the tests must click CMDFR2 or CMDFR3 before typing into those frames.

ABRIR now both prepares a fresh folder and shows the form. That blocks a round-trip test, because calling PREPARAR again makes a new temp folder and clears RESPOSTAS. I split the showing out into a function that only creates and shows a FormSONDAGEM, then pumps DoEvents. ABRIR keeps its signature and now just prepares and calls that function, so existing tests are unaffected.

The tests should pin the normalized values after tabbing through: "0007", "3.50", "2.00", "SECO", "1.20" and "07". The blow boxes should read "5 ", "15" and "  ". The tests should also fill every box, save, reopen with the new function, and compare all fields and both lists.